The form's designer code no longer compiles against the current SolveRix ArbTextBox control. The edit type for the currency tie and part precision fields refers to an `eFloat` entry that no longer exists in `TTypeEdit`. These two fields need the current member for fractional numeric input so the form builds and behaves as before.

In this form's `InitializeComponent`, `editCurrencyVal` (titled "Tie") and `editPartPrecision` (titled "Precision") set `TypeEdit` to `TTypeEdit.eFloat`. The enum in SolveRix has probably been reworked into a smaller set of plainly named members. The sibling forms are moving `ttFloat`, `Real`, `Digital`, `Value` and `Percent` to `Decimal`, `ttInt` to `Number`, and `ttPrice` to `Price`. So `eFloat` is a stale name, and this file breaks the build until it is updated.

Both fields hold fractional values. Another form already maps its own `editCurrencyVal` "Tie" field to `Decimal`, so `Decimal` is the consistent choice. `Number` looks like the integer-style mapping, and I would avoid it. Precision might arguably be an integer, but it used a float type before, so I keep fractional input rather than change behaviour. Nothing else in this file changes. The default `Text` stays "0".

The rest of the project still needs a search for any leftover old enum names. A check should confirm that the form compiles and that both fields still accept decimal input.